When a competition is imported from the site, each site request should bring only its own sportsmen into the activity it maps to. Today every request's pass writes the sportsmen of all the competition's requests, so people can land in activities they never applied for. Each sportsman should end up once, in the right activity.

Where it calls ImportSportsmans, the caller already has the current `site`, but it passes the whole `comp`. ImportSportsmans then walks every non-null request in `comp.Requests` and flattens all their `Sportsmans` into `activity_id`. So the activity chosen for one request gets sportsmen from every other request as well. The "same external id is left as it is" rule keeps rows from being duplicated, but it does not stop sportsmen from going to the wrong activity. I'll change the parameter to the `RequestObject` and iterate only `site.Sportsmans`. A null list counts as empty, which matches the old null guard. Filtering `comp.Requests` down to the current site inside the method would also work, but it is roundabout when the caller already holds that request.

The early return when `activities` is non-null and does not contain `activity_id` stays as it is. The doc comment should say "request", not "requests". A test should build a competition with two requests, each holding one sportsman. Importing it into an activity should return true, and both surnames should be present once each. A second import should return false because nothing new is written. An import whose allowed-activity list excludes the activity should also return false.